The drinks set-up in the world scene no longer fits the re-laid-out map, where the music spots now run along x = 12 and the no-driving area behind the spawn should sit a little further back. Held drinks appear at the avatar's root instead of in front of the chest. Vomiting barely affects drunkenness. Only one okkie can be reached from the start. The drunken overlay starts from an odd initial value. I want the Dubmarine, the no-driving zone, the held prop, two reachable okkies, vomiting that noticeably sobers you up, and a clean sober start, so the scripted world jobs behave predictably.

This code places the bars and the Dubmarine as trigger volumes, marks the no-driving areas, wires the player's PlayerDrinks through WorldSet, scatters fifty okkies, and drives the drunken post-processing. The Dubmarine sits at (6, 1, 6). The rear no-driving box is centred at z -7 with a depth of 4, so it covers roughly z -9 to -5. The prop locator is a bare child of the human at its local origin. The drinks component gets saturationTime 5 and soberRate 20. Only okkie 0 sits at eye height, at (0, 1.9, 8), and everything else is at height 12. DrinksPostProcessingView starts with shown at -1.

The scenery is being rearranged around x = 12: the jukebox at z 4, the confetti at z 9, the crowd zone at z 14, and the Boozedrome at z 25. The party speaker moves to (10, 0, -5). I'm moving the Dubmarine to (12, 1, 0) so it joins that row. Its 4 by 4 footprint, z -2 to 2, stays short of the jukebox at z 4. That keeps the area around the spawn and the +z lane clear for the walking and running jobs. I'm also pushing the rear no-driving box back to z -10, so it spans about z -12 to -8 and sits further from the spawn at the origin. I could have resized the box instead, but moving its centre keeps its 8 by 6 by 4 shape unchanged.

For the hand, I'm creating the PropLocator first and giving it a local position of (0.3, 1.2, 0.3) before handing its transform to propLocator. A held bottle then shows in front and to the side at chest height instead of at the feet. On the tuning side, I'm dropping the saturationTime override so the component's own value applies. I'm also setting vomitEfficiency to 0.1, probably a larger effect than the default. I still need to check against PlayerDrinks that this makes a vomit visibly lower drunkenness, and that soberRate 20 still lets the drink jobs settle in reasonable time.

I'm moving the okkies to a placement rule of i < 2, at (3i, 1.9, 8). That puts okkie 0 at the old spot and okkie 1 three metres to the right at the same height. The other 48 keep the grid formula, and since that formula depends only on i, their positions don't move. The header comment has to say the same thing. I'm initialising shown to 0 rather than -1, so a sober player matches the sober value from the first frame. I still need to confirm that LateUpdate compares shown against the current drunkenness; if it does, nothing is re-rendered needlessly at start, and the first real change still triggers an update.

Other pieces move together with this: the scenery coordinates and header, a minimap bounds rectangle widened to -50..50, and a kinematic Rigidbody on the TT avatar. The world tests should pin down that walking forward from the spawn hits no drinks volume. The Dubmarine's schnapps should trigger at (12, 1, 0). Reversing a little from the start should not enter NoDriving. Both eye-height okkies should be collectable by walking and pressing E. A held drink should sit at the locator's offset. Vomiting should lower drunkenness. Finally, the overlay should show nothing until the player has drunk something.